Calls to the sanad credit check (`SanadData.CheckCredSanad`) across the modules pass bare numbers, 1 or 2, as the mode argument. Nothing at the call site says what these numbers mean. This file is one example: tankhah cost create, update and delete all do this. A reader cannot tell which mode applies when a new sanad is inserted and which applies when an existing sanad is edited or removed. A wrong number would slip through review unnoticed. I want every call site to state its mode by a meaningful name instead of a literal. Runtime behaviour must stay exactly the same.

Today every path in this file that touches a sanad under `AHelper.SystemType == Aplus.Accounting` calls `SanadData.CheckCredSanad` with a literal mode. There are two patterns. Before a new sanad is built by `GetSanadInfo` and inserted, the overload that takes the `SanadModel` gets 1. Before an existing sanad is deleted or detached, the overload that takes the stored `GSanadId` and `CreateDate` gets 2. That second case covers the else branch of the update path and the two methods further down that delete sanad rows. The numbers are the only record of intent, and the reader has to know the inside of `CheckCredSanad` to follow them.

The cause is plain: a mode argument with no named values. The same literals appear in many other modules with different system-type guards: `Hesabdari`, `Argess`, `Standard`, `Jalnovo`, and one module that reaches the helpers through the fully qualified `DORSANEX.CommonLibrary` namespace. The fix has to be consistent everywhere, or the magic numbers survive in half the code base. I will use the `FormConstant.SanadRadif` enumeration with members `FromDarFirst` and `FromDarLast`. The insert-time check maps to `FromDarFirst`, which replaces 1. The check on an existing sanad maps to `FromDarLast`, which replaces 2. I cast to `byte` at each call because the parameter is probably a byte. This leaves the `CheckCredSanad` signatures alone.

Changing the signatures to take the enum directly would also work and would remove the casts. But it reaches into `SanadData` and every caller at once, including callers not touched here. Named constants in a static class would work too, but an enum groups the two values and keeps them apart from other constants. I prefer the cast at the call sites for now, since the only goal is readability with zero behaviour change.

The edge case that matters is numeric equality. `FromDarFirst` must have the value 1 and `FromDarLast` must have 2. If the enum's members are declared in another order, or start at 0, every check silently switches mode. I still need to look at how `SanadRadif` is declared and confirm the explicit values. I also need to check that its values fit in a byte. Beyond this file, every other `CheckCredSanad` call with a literal needs the same replacement. The module that uses fully qualified names needs `DORSANEX.CommonLibrary.FormConstant` spelled out the same way. A search for `CheckCredSanad(` followed by a literal should come back empty afterwards.

A test should pin `(byte)FormConstant.SanadRadif.FromDarFirst == 1` and `(byte)FormConstant.SanadRadif.FromDarLast == 2`, so a later reordering of the enum fails loudly. Beyond that, the existing tankhah cost insert, update and delete flows under the Accounting system type should still pass or reject the credit check exactly as before.